The method for greying out a card slot's background is misspelled `EnabelBackground` on the card slot components (ItemBeachHeadSelectCard, ItemSelectCard). The typo makes it hard to search for and easy to call wrongly. It should be spelled correctly everywhere, with no change in behaviour.

In ItemBeachHeadSelectCard, `EnabelBackground` sets `m_IsEnable` and then changes the background appearance. The state-setting method calls it for every branch of `state`: false for -1, 2 and 3, true otherwise. ItemSelectCard has a public method with the same misspelling, and CardBagUI calls it on slots in several places, such as when marking the leader card and when checking leadership totals. The rename is purely textual. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would keep two names for the same thing.

Since the methods are public, every caller has to change in the same step: the calls inside ItemBeachHeadSelectCard, the ItemSelectCard definition, and the CardBagUI call sites. The comment about `m_ItemState` being stored after the background call also names the method, so it should be updated too. I still need to search the project for other callers, including any string-based reflection or message sends, because those would not fail at compile time. A test only needs to confirm that enabling and disabling still set `m_IsEnable` and the background as before.